Undo/redo in the threads module captures the wrong data for grids. The row-ID column name always comes back with its default value instead of the chart view's value. When a grid is sorted or filtered, the captured row is the one at that position in the underlying table, not the row the user actually selected. Both need fixing so undo/redo restores the right data.

Two separate defects sit in this undo/redo manager. In the row-ID column lookup, when a chart view exists, the code calls chartView.GetRowIDColumnName() and throws the result away, so rowIDColumnName keeps whatever it was set to before. The fix is to assign the return value. In the selected-row capture, the grid's CurrentRowIndex goes through a string and back via GetNumber, and then indexes dataTable.Rows. That index is a position in the grid's displayed order, which only matches the table's order when no sort or filter is active. Indexing datagrid.CurrentDataView with the same number and taking its Row resolves the displayed position to the correct DataRow. I keep the GetNumber round-trip because replacing it is outside this fix.

Tests should check that the chart view's column name is returned, and that after sorting or filtering a grid the captured row equals the visibly selected row.